On the order screens, the quantity and entry-price fields bind text to decimals, but text the user types is never turned back into a number. The typed size and price should reach the view models in the user's locale format. An emptied field should show an "Enter a size."/"Enter a price." error and block placing the order.

Today DecimalToStringConverter only goes one way: TypedConvert formats the decimal through StringFormatConverter using the binding parameter. There is no TypedConvertBack, so what the user types into the size spinner (bound with this converter) probably never converts back into SizeValuesViewModel.Value. I add a convert-back that parses with NumberStyles.Number and CultureInfo.CurrentCulture, so grouping and decimal separators follow the user's locale and agree with how the value is displayed. For empty or unparseable text I return 0m rather than keeping the old value. Keeping the old value would hide the fact that the field is empty.

Zero then has to act as "none" downstream. SizeValuesViewModel stores 0 and sets the error "Enter a size." for values <= 0. The price validation treats a price <= 0 like null. HasErrors in NewOrderTabViewModelBase and in the pending tab keeps PlaceOrder from sending. Tests should pin down culture-specific parsing (for example a comma decimal in a comma culture), that empty and garbage text both give 0, and that the ticket refuses to place the order.